Some local names in the data field info code don't say what they hold, which makes it harder to read and review. The split result of the "Multilanguage" attribute sits in a variable called `temp`. In `Copy()` the new instance is called `df`. Both should get names that describe their contents. Behaviour must stay exactly the same: same validation, same exception message, same copied fields. A similarly vague parameter name in the data-saving worker of a related class should be cleaned up in the same pass.

When the "Multilanguage" attribute is present, the parsing code splits its value on ASCII and full-width commas and drops empty entries. It throws if the count is not greater than the largest `Language` enum value, and otherwise stores the array in `_multiLanguageColTexts`. The intermediate array is called `temp`, which hides that it holds the per-language column texts. `Copy()` builds a new `DataFieldInfo` named `df` and assigns each field. It gives the copy its own array for `_multiLanguageColTexts` when one exists, so the copy does not share it. Nobody reading `df` would guess that it is the clone.

I'll rename `temp` to `colTexts` and `df` to `copy`. Both are locals, so nothing outside the methods depends on them. Nothing else in those methods should change: the separators, the `RemoveEmptyEntries` option, the `<=` comparison against the enum maximum, the exception text, and the order and set of fields copied. That includes the mix of `this._x` and bare `_dataType`. Cleaning that up would widen the change for no gain.

In the other class, `SaveDataWork(object text)` has a parameter name that suggests a string payload. It is probably a thread or timer state object, so `state` describes it better. I still need to check whether the method body reads that parameter, and rename any use inside it along with the signature. Callers pass it as a delegate, so they are unaffected.

No tests are strictly needed, because behaviour is unchanged. If any exist, they should confirm two things. First, `Copy()` still yields an equal but independent `_multiLanguageColTexts` array. Second, a "Multilanguage" value whose entry count is not greater than the largest `Language` value still throws the same message.